Streamed calls to an unknown service or method do not fail the way unary calls do. Unary calls throw InvalidOperationException carrying the server's message. A streamed call only fails once its outputs are read, and then a raw RpcException, or an AggregateException wrapping it, reaches the caller. Callers should get InvalidOperationException consistently, with the RpcException as its inner exception.

The streamed entry points, InvokeStreamed, InvokeStreamedAsync and InvokeStreamedLookupAsync, wrap their body in a catch for RpcException. That catch is useless here. GetOutputStream is an iterator, so nothing runs until the caller enumerates, and by then the try block has already returned. On top of that, the loop blocks with MoveNext(cancellationToken).Result, so a server error comes out as an AggregateException and not an RpcException. The lookup variant blocks on its setup task with .Result in the same way.

I'll wrap each returned stream in a small iterator that drives the enumerator itself. Only MoveNext goes in a try, because C# forbids yield return inside a try that has a catch. It rethrows any RpcException as InvalidOperationException with the RpcException as inner. For that to work, the .Result calls have to become GetAwaiter().GetResult(), so the RpcException surfaces unwrapped. Disposing the inner enumerator through using keeps the call's disposal and the lookup cleanup intact. The test should call Double on the Numbers service as a streamed method for all three entry points and assert that InvalidOperationException is thrown during enumeration. For the synchronous one it should also check that the inner exception is an RpcException.